The profile page's names are misleading. The primary-printer control is named as if it were a text entry when it is a picker. The helper class that builds each ticket-printer card is called "PrinterBindings", which says nothing about its job. Anyone reading the page, or finding the control by name from UI tests, is likely to get confused. The names should say what each thing is, with no change in behaviour. The same tidy-up is under way on the other pages.

Today the constructor hooks SelectedIndexChanged on PrimaryPrinterEntry. The handler returns early when SelectedIndex is below 0. Otherwise it uses that index to pick a printer from viewModel.TicketPrinters and marks it as primary by comparing references. The name "Entry" hides the fact that this is a picker with a selected index. The nested class that builds the item template for TicketPrintersView is named PrinterBindings, yet all it does is supply LoadDataTemplate for the printer card. I want names that match what each thing is: PrimaryPrinterPicker and PrinterCardTemplate.

The control's name is probably declared in the page's markup, since it comes with InitializeComponent. That declaration has to be renamed along with every reference in this file. I still need to check the markup and any other place that uses the old name. Renaming only the field in code won't compile, and a name looked up as a string won't fail until it runs. The class is private and nested, and it is split across partial declarations. Every partial part must get the new name, or the build will treat them as separate classes. The logic stays as it is. That includes the -1 guard and the rule that the picker lists printers in the same order as TicketPrinters.

The profile test finds the picker by name with FindByName<Picker>, using a string. It has to switch to "PrimaryPrinterPicker", or it will get null and fail. That test should still show that choosing index 0 makes PRINTER-001 the default printer, leaving the flags as true then false. Together, those results pin down that the rename changed no behaviour.